The Helper code still relies on an outside utility namespace for string replacement, and on outside interface and stream helper types elsewhere. We want the Helper library to build on its own shared helpers, without that dependency, while the RTF-to-HTML cleanup of trailing line breaks behaves exactly as it does now.

Right now the cleanup method strips a "<BR>" that sits right before "</P>", and also before "</SUP></P>", "</SUB></P>" and "</FONT></P>". It does this through a ReplaceString extension method that comes from RenriNor.Utility.TypeHelper. That using directive is the only reason this file reaches into the utility namespace. Sibling files in RenriNor.Helper are moving the same way: stream code is switching from StreamHelper and Internalisation to methods on Helpers, and the filter classes are dropping their RenriNor.Interface imports. So I'll call Helpers.ReplaceText with the source string passed in explicitly, and remove the import. The order of the four replacements stays the same, and the plain "</P>" case still runs first.

One thing I need to check is that Helpers.ReplaceText does the same thing as ReplaceString. It should replace every occurrence, match case the same way, and treat its input as a literal string, not as a regex pattern. If any of that differs, the output changes quietly. A test should feed in each of the four closing sequences, plus an input with repeated and nested "<BR>" tags, and confirm the output is unchanged. I also still need to check that no other code in this file uses TypeHelper.